Once a money commitment is settled and closed, opening it from the closed ("Encerrados") list and going to its balance screen doesn't work. The admin needs that path to reach the closed commitment's details and delete it. Without it, settled commitments can never be cleaned up.

The state machine registers transitions into COMMITMENTBALANCE from GROUPCOMMIT and FRIENDPROFILE, among others, but none from CLOSEDCOMMIT. Picking a closed commitment from the closed list therefore has no registered transition to the balance screen. That screen is where the delete button is, so the admin can't delete anything that has been settled. The fix is one more registration, CLOSEDCOMMIT to COMMITMENTBALANCE, with a null callback like the neighbouring balance transitions. I'm not adding CLOSEDCOMMIT to ITEMCOMMITMENTBALANCE: the flow being fixed is a money commitment, and whether item commitments from the closed list need it still needs a look.

The backend mapping that swaps single and split when a commitment is created also has to be corrected. Otherwise an individually split commitment may come out wrong and never settle the way the flow expects. A device test should cover the whole path. It creates a 40 expense paid by Ana, Bruno marks it paid ("Aguardando"), Ana confirms it ("Pago", with no meme button). Then it opens the commitment from drawer entry 4, deletes it, and checks that it's gone from that list.